Looking up the open (or cashed-up) agent session for the current branch can fail. The filter refers to a trading-session branch column instead of the agent-session one. The session also keeps returning a stale till after the till is cleared, and a stale agent after AgentID changes. Lookups and cached related objects should reflect the session's actual state.

The AgentSession(bool cashedUp) constructor builds its filter from bCashedUp and IsNull(_retTradingSession_iBranchID,0). That column name belongs to the trading-session table, not the agent-session one. So the query probably errors, or at least never filters by branch correctly, and the id == -1 exception path fires wrongly. The fix is to use _retAgentSession_iBranchID and keep the IsNull(...,0) form, so rows without a branch still match branch 0, as the comment says.

Separately, the class caches related objects in the fields retailTill and agent. The method that clears the till sets RetailTillID to -1 and updates the record, but it leaves retailTill populated. The AgentID setter writes iAgentID without touching agent. I'll null each cache where its ID changes so the getters reload lazily. This is cheaper than reloading eagerly, and it is correct for an ID of -1. It's worth checking whether the RetailTillID setter itself should also reset retailTill. Tests should cover the branch lookup in both the cashed-up and open states, and should check that the till and agent properties change after their IDs do.